When a game ends with a new top score, the previous best is overwritten and lost instead of moving down the high-score list. The same happens when a score beats the second slot. The leaderboard should keep earlier results by pushing lower entries down one place, so players see a real top-three history.

Right now setScore calls getScores, then compares backgroundMove.score against score[0], score[1] and score[2] in turn. It writes only the one matching slot to PlayerPrefs under "score0", "score1" or "score2". Nothing below that slot changes, so a new best replaces the old best outright and the old value disappears. The comment even says so. The fix is to shift entries down before writing the new one. In the first branch I store score[1] into "score2" and score[0] into "score1", then write the new score to "score0". In the second branch I store score[1] into "score2" before overwriting "score1". The third branch needs no shift, because nothing sits below slot 2.

Order matters. I have to save the old values to PlayerPrefs before score[0] or score[1] gets reassigned. Otherwise the new score would be copied down too. I write the prefs directly rather than shuffling the array first. That keeps the change small, but it means the in-memory score[1] and score[2] go stale after a first-place entry. Anything that displays from the array afterwards probably needs to re-read the prefs, and that still needs a look. Ties go through >= and shift entries down the same way. A test should pin down that scores of 10, 20 and 30 end up stored as 30, 20 and 10.